On devices whose locale uses a comma as the decimal separator, the hair colour saved by the character creator is not read back correctly when the hero is built, so the chosen colour goes wrong. The saved colour should round-trip the same way whatever the device's culture.

BuildHero splits configData[7] on '|' and passes each part to System.Convert.ToSingle, which parses with the current culture. The existing comment even warns that the separator must match the culture. The value itself comes from CharacterCustomization, which writes Hairclr.r, g and b with plain ToString(), so that is culture-dependent too. The config line is comma-separated, so a comma decimal separator probably also corrupts the field split, not just the parse. Fixing only the reader wouldn't help while the writer still emits commas. So I format the colour with CultureInfo.InvariantCulture in the creator and parse it with CultureInfo.InvariantCulture here, and I update the comment to say a dot is always used.

Colours that were already saved with a comma will probably still misparse, and this change doesn't migrate them. The creation test should switch CurrentCulture to one that uses a comma decimal separator while the hero is created, restore the old culture in a finally block, and then assert the Hair1(Clone) material colour.